The contract notice view has no test for a notice whose init response leaves the award information flag unset (null). Add coverage showing that such a notice still opens and renders its main form with the award anchor and award information rows hidden. Without it, a regression that breaks or wrongly shows award rows for these notices would go unnoticed.

The tests here drive ContractNoticeViewController through an InRequest helper and inspect the markup that RenderedForm returns. None of them covers an init response whose DisplayAwardInformation is null, as opposed to true or false. The view probably branches on that nullable flag when deciding whether to emit the award rows, so a null value could throw or be mistaken for true. I want to pin down that it does neither. The simplest way to get that state is a small sealed subclass that overrides the protected FillModel, sets resp.DisplayAwardInformation to null, and then defers to the base. That avoids building a custom service stub, keeps the rest of the init data intact, and changes only the value under test.

The test calls Index("41", null, null) and asserts it returns a ViewResult. It then checks that the rendered form contains frmMainForm, so the page really opened, and that neither trAwardAnchorRow nor trAwardInformationRow appears. Only this test file needs to change.